The calculator app no longer builds against the updated geometry library. It renamed its unit enums, for example the speed units, metric spellings and gradient units. The settings screen and the converters must use the new names so the app compiles and unit preferences keep working.

In the settings screen, the speed preference list fills its entries from SpeedUnits.FeetPerSecond and SpeedUnits.KnotsOrNauticalMilesPerHour. Those members no longer exist in the library's SpeedUnits enum, and the equivalents are now FeetPerSec and Knots. So this code fails to compile. The same rename has to be applied in the other call sites: the speed converter, IsMetric, the defaults loader, and the gradient and distance converters. A compatibility alias layer would be an alternative, but renaming at each call site is simpler and keeps one vocabulary.

There is one detail to watch. Entry values are the enum ToString() text, and the selected index comes from matching Speed.DefaultUnits.ToString(). The default now comes from SpeedUnits.KmPerHour, which is not in this two-item list. That makes FindIndex return -1, and this case probably deserves a look. Saved preference strings under the old names probably won't parse anymore, so any code that restores them needs checking too. A test should confirm that the list entries match the new enum names and that the summary shows the default.